The first saved database profile shows up as the combo box text but is never listed in the dropdown, so once I pick another profile I cannot switch back to it. Other profiles also probably keep their stored (undecrypted) password. Every saved profile should be listed and usable. Logins that are not saved should still be found from the typed text.

Today the loop over LoginListe decrypts only entry 0. It writes that entry into comb_db_profiles.Text as "user- server" and passes it to setzeLoginDaten. Items are added only when kLogin is greater than 0 and i is greater than 0, so the first profile never becomes a selectable item. Later entries are never decrypted here, so choosing one probably fills in the stored password as it is. I will call entschlüsselePasswort for every entry before the i == 0 branch and drop the i > 0 guard, so any entry with kLogin above 0 is listed, including the first. The profile text then matches item 0, which seems harmless. I need to check that nothing else calls entschlüsselePasswort on these objects, or passwords could be decrypted twice.

In the later lookup, the combo box text is matched against "user- server" only when AktuellerLogin is null. A current login with kLogin of 0 or less is probably an unsaved placeholder, and it would block that match. So I treat kLogin <= 0 like null: clear AktuellerLogin and run the match. A test should check that the first profile appears in Items, that selecting any profile gives a decrypted password, and that typed text replaces an unsaved current login.